Model classes in the NSX policy bindings never compare equal when they carry unknown JSON fields. The extra properties are compared by reference, so two separately deserialized copies of the same payload differ. Equality and hashing should instead compare the extra fields by content.

Today, Equals on these models checks the lists with SequenceEqual, then finishes with AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two objects parsed from identical JSON each get their own expando object, so they only match when both have no extra members or share the same instance. GetHashCode also folds in AdditionalProperties.GetHashCode(), which is reference-based. That breaks dictionary and set behaviour as well. The inline comments that describe the reference behaviour as if it were intended should go.

The extras live in the _jsonExtensionData token. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent with each other. Walking the AdditionalProperties expando by hand would duplicate what JToken already does. The same edit is needed in every model that follows this pattern, not only this one. The hash still sits behind the AdditionalProperties != null guard, so I should probably check that DeepEquals and the hash agree whenever AdditionalProperties and _jsonExtensionData are out of step, for example one null and one empty. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal.